The start tests snapshot the splash-screen and check-new-version settings from configuration before the test profile is in place. The saved values can come from the wrong profile, so a test that changes these settings may reset them wrongly afterwards. The values should be read under the test profile.

Right now StartTests has readonly instance fields, _Splash and _CheckVersion, that read ConfigurationHelper.SplashScreenEnabled and ConfigurationHelper.CheckNewVersionEnabled. In C#, field initializers run before the constructor body. So these reads happen before TestProfile.Ensure() is called in the instance constructor. The first StartTests instance therefore captures the settings without the test profile. Any restore logic that relies on these fields probably writes back values taken from the wrong profile.

Moving the initializers into the constructor would work. And then I would not have to drop readonly, since readonly fields can be assigned in the constructor. I think a static constructor is cleaner. It runs before any instance field initializer of the first instance, and Ensure() is presumably idempotent, so calling it once per type should be enough. I'll add a comment explaining the ordering so nobody moves it back. The rest of the instance constructor (folder setup, _Marker, the zipped config path) stays as it is. A test should confirm that the captured values match the test profile's configuration.